Every place that registers a network message handler currently has to cast the GameMsgType value to an integer, sometimes to int and sometimes to ushort, before passing it to NetObserver.AddNetMsgProcessor. Callers should be able to pass the enum value directly. That keeps registrations uniform, readable and type-checked.

Today, LanternStroyUI_Control.Start registers OnGetInstanceZoneInfo and OnGetInstanceZoneInfoFail with an (int) cast on each GameMsgType value. Other windows do the same thing with (ushort). The cast is pure noise, and the inconsistency means a caller could pass any arbitrary number. I want AddNetMsgProcessor to accept GameMsgType itself. Then every call site passes the enum member unchanged, and the conversion to the underlying message id happens in one place. That place is probably the existing numeric overload.

MatchWaitControl still registers a loop variable with (ushort)type. I probably have to keep a numeric overload for callers like that, unless those types are also GameMsgType. I need to check what the loop iterates over. This change is mechanical across many windows. Each window keeps registering the same handler for the same message in the same place as before.

A test should check two things. A handler registered with the enum member must receive a message dispatched under the same numeric id. Registering with the enum must behave the same as registering with the cast value.